In the text box adorner, a single Delete or Ctrl+X press can be processed twice. Ctrl+X with nothing selected also triggers end-of-line deletion handling even though no text is removed. Each keypress should be handled exactly once, and cut should only do this when text is selected.

Right now `_textBox_KeyDown` is subscribed to both `KeyDown` and `PreviewKeyDown`. When the preview pass doesn't set `e.Handled`, the same key reaches the handler again through the bubbling event. The Delete / Ctrl+X branch calls `DeleteEOL(0, 0, '\r')` and returns without marking the event handled. So in that case it probably runs twice per press. I'll drop the `KeyDown` subscription and keep only `PreviewKeyDown`. That way the handler sees each key once, and it sees it before the TextBox edits its text and moves the caret, which is the state the handler's logic probably expects. Keeping both and guarding against re-entry would just hide the duplication.

Separately, Ctrl+X with no selection removes nothing in a TextBox. Calling `DeleteEOL` there is wrong, so I'll require `_textBox.SelectionLength > 0` for the cut case. Delete keeps its current behaviour. Tests should check that one Delete press calls `DeleteEOL` once, and that Ctrl+X with an empty selection leaves the text alone.